When a strategy's trades are open in a "View Trades for" window and the user then opens another Premium A&I Strategy window, the trades list can fill with duplicates. Each trade shows up a second time. Every newly opened AI window asks the feed for the strategy list again, and windows that already hold the strategies treat that answer as new. Each window should get the strategy list only once per time it starts listening, so its trade list stays correct however many AI windows open later.

Right now, when an ai_strategies reply arrives in AiData, it goes through Each to every subscriber of AiStrategiesReceived. So one window's RequestStrategies answers every window on that segment. A window that already holds the strategies adds them again as if they were new. After that, the feed's updates reach it twice, and its trades list shows each trade twice. The window that asked only wanted its own answer.

I could filter by window_id in each listener. But the window id passed along is AiData's own _windowId, or the one in the reply, which does not tell apart the GUI windows sharing this feed. A simpler rule fits how windows behave: they (re)subscribe before they request. So I give AiStrategiesReceived explicit add/remove accessors that keep a list of "awaiting" handlers under _lock. When a reply comes in, I combine that list with Delegate.Combine, clear it under the lock, and call the combined delegate outside the lock. Anyone who wants the list again simply subscribes again. I should still check that each window subscribes anew before asking and never relies on a second delivery without doing so. Remove must keep working for handlers that have not yet been served. Combine on an empty array returns null, so Each has to cope with a null delegate; it probably does, since it already got a null event field.

The interface comment on AiStrategiesReceived needs to state this rule. For a test, I open an AI strategy window and open View Trades for a strategy with trades. Then I open two more AI windows and let them pump. Every listed trade should belong to that strategy, and no trade ID should appear twice.